Several local variables in the match engine have names that say something different from what they hold, which makes the code hard to reason about. The line updates call a horizontal distance a "Y" distance. The passive-opening zone split reuses a list name about "not scripted footballers in bounds", but that list actually collects footballers in the passive opening state with no bounds check. In the penalty shootout, variables labelled "home" and "guest" really hold the team that kicks first and its opponent, whichever of the two that is. These names should be corrected, with inconsistent casing fixed too, and match behaviour must stay exactly the same.

In updateRequiredLineInAttacking and updateRequiredLineInDefence, a local named distY is computed as frontLine minus the attack line or back line, and it is then used to compute requiredX. These are positions along the length of the pitch, so the value is an X distance. Calling it distY invites someone to mix it up with the Y bounds used for active zones in nearby code. Renaming it to distX fixes the label without touching the arithmetic. The ratio, the multiply by the line index cast to int, and the division by 5f all stay as they are.

The zone-splitting code in the defending path builds a list of footballers that are not scripted, have no opponent, and whose X lies between beginX and endX. The name notScriptedfootballersInBounds describes that correctly, but the lower-case "f" in the middle breaks the camel casing used elsewhere, so I'm fixing it to notScriptedFootballersInBounds at every use. The passive-opening variant is the real problem. It copies the same name, yet its filter only keeps footballers whose State is PassiveOpeningState, and it never looks at bounds or scripting. Keeping the copied name there is misleading, so I'm calling it passiveFootballers, which says exactly what the filter selects.

In the penalty shootout setup, isHomeFirstAttack chooses either teamHome or teamGuest, and the result is stored in homeAttack. When the random pick lands on the guest, homeAttack holds the guest team, so the name is wrong half the time. The same flaw runs into penaltistsHome and penaltistsGuest. They are taken from homeAttack and homeAttack.enemyTeam, so they really mean the first kicking side and the second kicking side, not home and guest. I'm renaming these to firstKickingTeam, firstTeamPenaltists and secondTeamPenaltists. The existing comment already says the random choice decides who kicks first, so these names match it. I'm leaving isHomeFirstAttack and isHomeLeft alone, because those flags really are about the home team.

I considered merging the two zone-splitting loops into a shared helper, since they share most of their structure. They differ in the filter, in whether Defend or Attack coordinates are read, and in which tactic coordinate gets written. A helper would change structure in code whose whole point right now is to read clearly. I'd rather keep this change to a pure rename, so nobody has to check it for changes in behaviour.

Since every rename is of a local, nothing outside these methods should be affected. I still need to confirm that none of the new names already exists as a local or parameter in the enclosing scopes, where it would shadow or collide. I also need to catch every reference, especially the two setCurrentPenaltist calls inside the shootout loop and the calls in any code between them. A missed reference would fail to compile, so the build will catch it. The arguments passed to setCurrentPenaltist, including isHomeLeft, should be unchanged apart from their names.

Because nothing should behave differently, the useful check is equivalence. A match generated with a fixed random seed should produce identical frames and events before and after, including a game that reaches a shootout. Running it with both outcomes of the first-kicker choice would confirm that the side kicking first is still the side not set as teamAttack. It would also confirm that the defensive and passive-opening active zones and their Y coordinates come out the same.